Several places in the playback service use terse or misleading local names such as `i`, `dooh`, `res`, `p`, `pid` and `instanceLockProvider`, which make the code harder to follow. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In `MqttTopics`, the loop that registers subscriptions counts screens with `i` from 1 to 2. It calls `tools.GetDoohSplits(i)` and passes `i` on to `AddTopicsForSplit` as the screen number. The result is held in `dooh`, which reads like a single item, not a collection of splits. I'll rename the counter to `screenNr`, matching how the screen is named elsewhere in the service, such as the `screenNr` in the spot filtering logic. I'll rename the collection to `doohSplits`. The bounds, the call order and the arguments to `AddTopicsForSplit` stay the same.

This is a naming-only pass, so the work is mostly about consistency. The same treatment goes to the other vague names: `res` becomes `result`, `p` becomes `mainPath` or `dataPath`, `pid` becomes `platform`, and `instanceLockProvider` becomes `processService`. I also fix the log template placeholder `{this.config.Dooh.SspLookBehindSeconds}`, since that isn't a clean structured-logging property name. I'll run a full build to confirm nothing else references the old names. For tests, I'd check that the set of subscribed topics per screen and split is unchanged.